When the store app runs as a branch (IS_HEAD_OFFICE off), it hangs at startup under Mono. Its blocking web-service and HTTP calls never complete on the UI thread. A branch should start and keep running, and a startup test should cover that case as well as the head-office case.

The startup test currently covers only the head-office case. It sets IS_HEAD_OFFICE to "1", launches ImExStore.exe under mono and asserts that it exits within 30 seconds. Nothing checks what a branch does at startup. A branch makes blocking web-service and HTTP calls on the UI thread. Under Mono their completion can be posted to the WindowsFormsSynchronizationContext, and the blocked thread never pumps that context, so the calls never return. The fix is to turn off WindowsFormsSynchronizationContext.AutoInstall in the application's Startup handler, before the form exists. Patching each call site would be the alternative, and it is easy to miss one. Store.Started in the tests has to do the same, because it builds frmImEx directly and skips MyApplication.

For the test, I pull the process launch into a shared StartProgram helper. After the finally block puts IS_HEAD_OFFICE back to "0", I launch the program a second time as a branch. I assert that it has not exited within 15 seconds, which means it is still up and did not crash, and then I kill it. The test also has to keep the head-office assertion that the program exits within 30 seconds.